Several source files across the solution carry using directives for namespaces they never reference, such as Addresses and Utility in the documents service implementation. This clutters the headers, hides real dependencies and triggers unused-import warnings. The files should import only what they actually use, with behavior unchanged.

The documents service implementation file currently imports Fenlalio.CommonLibrary.Services.Contracts.Addresses, Fenlalio.CommonLibrary.Services.Implementation.Addresses and Fenlalio.CommonLibrary.Utility alongside the namespaces it really needs. Nothing in the body probably refers to types from those three, so the directives are dead weight that mislead readers about coupling to the address services. The same pattern shows up in other service, controller and model files, so this is a sweep rather than a single fix. I am only deleting directives and not reorganizing or sorting the rest, to keep the change easy to review.

The main risk is extension methods or types that resolve only through one of these namespaces. Ambiguity also matters, since removing an import can change which type a short name binds to. I will check each removed namespace for extension methods the file calls. Each project then needs to build cleanly with no new errors, and existing tests should pass unchanged. No new test is warranted because behavior must stay identical.